The level scene and the tutorial scene are built from two separate copies of the same world setup: the water prefab, the cloud, the spawn points over the two gears, the gears themselves, and the ground that removes water. The copies have already drifted apart. In the tutorial, the gears get a GearView without its mask transform or take-gear particle, so they are not wired the way level gears are. I want both scenes to build this world from a single definition, so the tutorial matches a real level and future edits to the world reach both scenes.

Right now `BuildLevel` sets up everything inline. It creates the "Water" prefab with a tag, a Rigidbody2D, a 0.1 radius CircleCollider2D and a `Water` component with masses 1 and 0.5. It also makes the gas prefab, an 8 by 1.5 cloud at height 3.5, and a spawn point at y 3 over gears at x −3 and 3. Each gear gets a trigger box, a `Gear` with `progressPerTake` 10 and a `GearView` whose mask, particle and `maxScaleMask` are set. Further down it builds the bonus and then a 40-wide "Ground" on the Ground layer with a `WaterDestroyer`. `BuildTutorial` repeats almost all of this by hand. The differences are that it collects the `Gear` components into a list and gives each `GearView` only `maxScaleMask`.

That missing wiring is the real problem, not the duplication alone. A tutorial gear has no "Mask" child passed as `_trfSprMask` and no "GearParticle" passed as `particleTakeGear`. So whatever `GearView` does with those on a take probably misbehaves or throws in the tutorial but not in levels. Patching the tutorial copy would fix today's symptom and leave the next drift waiting to happen.

So I'll pull the shared world into one helper that both builders call. It returns what each caller needs: the cloud object for hanging `CloudGenerator` on, the `Water` component for its `waterPrefab` field, the spawn transforms for `_posList`, and the list of `Gear` components, which the tutorial uses and the level ignores. A tuple keeps this cheap. There is no reason for a new type when only two private builders consume it. The gas prefab, `CloudGenerator`, the bonus and the stage controllers stay out of the helper, because the two scenes configure them differently. The tutorial's `CloudGenerator` only takes the water prefab and spawn list, while the level's adds gas, parents, emote animator and more. Moving the ground into the helper is fine, since both copies build it identically.

One side effect is that the level's objects come into being in a different order. The cloud, spawns, gears and ground are now created before the gas prefab and the bonus, where before the ground came last. As far as I can tell the scene logic finds these objects by name, tag or component, not by sibling order, so this should be harmless. Still, I'll check that nothing relies on `GameObject.Find` order or on hierarchy position. Gear names stay "Gear1" and "Gear2", because the count is taken after each spawn is added, and the level tests look those names up.

The tutorial builder then shrinks to one call plus its own `CloudGenerator`. Its use of `gears` further down, presumably handed to `TutorialManager`, keeps working because the helper returns the same list shape. I also need to make sure both partial files still compile together: `List<T>` and the other usings must be available where the helper lives, and the name must not clash with anything else in `Scenes`.

For tests, the level tests that tap the cloud and wait for both gears to disappear and reach "GetGear" should still pass, which shows levels are unchanged. The new behaviour to pin down is in the tutorial. There, each gear's `GearView` should now have a mask transform and a particle system set, and taking a gear should play through without errors, just as it does in a level.